The COM interop wrapper classes for the AM object model, AMTableViewCollectionClass among them, can only be defined in one file. That blocks adding the members these classes need for their declared interfaces without editing the large wrapper declarations themselves. The classes should accept additions kept in separate, smaller source files.

AMTableViewCollectionClass is declared as a plain public class. It implements IAMTableViewCollection, AMTableViewCollection, IAMTableViewCollectionEvents_Event, IAMTableView and IEnumerable, with its members carrying InternalCall and DispId attributes. Because it is not partial, any extra members have to go inside this declaration. The same probably holds for the other wrapper classes. AMPropertyCollectionClass and the context interfaces are getting the same treatment, and their additions are placed in separate files.

The least invasive fix is to add the partial modifier and leave the attributes, the interface list and every existing member exactly as they are. That keeps the COM layout the same. Some other file will then probably supply the remaining members. I still need to check that those members don't clash with the existing InternalCall declarations, and that the attributes sit on only one part of the class. A test should confirm that the assembly builds and that the class still implements all of its interfaces.